In the network settings dialog's OK handler, the result of NetHelper.IsValidIp sits in a variable called num, which hides what the number means. Give it a name that reads as an error code, so the validation and message lookup are clear to maintainers. Behaviour must not change.

OKBt_Click calls NetHelper.IsValidIp with the IP, mask and gateway box texts and stores the result in num. Zero means valid. Values 1 to 8 index into msgs, using num - 1, to show one of the NetCfgErrorMsg resources through MessageBoxEx2. Any non-zero value returns before the user and password checks. The name num hides the fact that this is an error code with 0 meaning success. I'm renaming it to errorCode. I'm keeping the existing structure rather than reshaping the lookup, because this is meant as a pure readability pass. I'm leaving msgs as it is.

The settings form's button_Save_Click has the same pattern, and some num local variables in a message box form are being renamed in the same spirit. I'll keep the names consistent across both save handlers. The conditions and the index stay exactly as they are. A non-zero code above 8 still shows nothing and still returns, and a code of 1 still maps to the first message.

Nothing new needs testing. A quick check that each code from 1 to 8 still shows its matching message, and that 0 moves on to the credential check, is enough.